The zone-table edit handlers for dataGridView17, dataGridView19, dataGridView40 and dataGridView27 do not build: the compiler rejects their bodies because they need an unsafe context the methods do not provide. That blocks the whole form, so no zone table edits can be saved. I want these handlers to compile and behave exactly as they do now.

The four CellValueChanged handlers apply the same type rules. Each reads the edited row and writes the delay, the alarm time and the disable flag into the zone data. The doc comments give the columns for each grid: for dataGridView19 the delay is in column 8 and the alarm time in column 17, and for dataGridView27 they are in columns 4 and 12 with the flag in column 15. The method bodies probably take pointers or use fixed buffers when they write the zone record. C# only allows that inside an unsafe context, and none of these methods is declared unsafe. I could wrap only the pointer statements in unsafe blocks, or rewrite the writes to avoid pointers. Either way I would have to touch many scattered lines in long handlers, and I could easily change behaviour by accident. Marking the whole methods unsafe fixes the build without touching any logic.

The project also has to allow unsafe code, and I still need to check its build settings for that. The handlers keep logging and swallowing exceptions. A test should confirm that the form compiles. It should also edit a cell in each grid and check that the delay, alarm time and disable values arrive as before, for example that dataGridView40 still writes both delay and alarm time as strings.